The IxmeVex connector's search action returns invoices instead of work items. Whatever the user types, the query runs as an invoice search. The resulting nodes are named by invoice number and carry invoice number and invoice date as properties. This search is meant to find work items, so users browsing or picking results never see the records they are looking for. Searching should run against work items. Each result node should be named after the work item's title and expose its id, title and start time as properties. The declared node properties should match what each node carries.

Right now Search turns the incoming SearchQuery into an InvoiceSearchRequest via SearchAction.QueryConvert and calls client.InvoiceSearchAsync. If the result succeeds, it lazily projects Value?.Rows into SearchNode objects, and a missing Value or Rows still yields a null list. Each node uses the invoice Id as its Id and InvoiceNumber as its Name. Its Properties hold Id, InvoiceNumber and InvoiceDate. Any failure becomes a SearchNodesResult with StatusCodes.ConnectionFailed and the client's error message. The doc comment even says the nodes are invoices rather than work items, so the behaviour is deliberate but wrong for what this action should return.

The fix is to point the same flow at work items. QueryConvert is generic, so I can use WorkitemSearchRequest with client.WorkitemSearchAsync and leave the success/failure handling alone. I'm not adding a separate work item action next to the invoice one, because this class is the search the connector exposes and it should simply return the right entity. In the projection, Name becomes workitem.Title. Properties become Id, Title and StartTime, with StartTime formatted via ToString() just as InvoiceDate was. Before relying on them, I need to confirm that WorkitemSearchAsync exists on IxmeVexClient and that its rows expose Id, Title and StartTime. If StartTime is nullable, ToString() on a null value gives an empty string rather than throwing, which is acceptable here.

NodeProperties must change with the dictionary. Its comment promises that keys and order match, so the list becomes Id, Title ("Title"), StartTime ("Start Time"), all strings. Both doc comments need rewording to describe work items. Other parts of the connector that read InvoiceNumber or InvoiceDate from these nodes will probably need a look, since those keys disappear.

A test should stub the client to return work item rows and check three things: node Id, Name and the three property values; that NodeProperties keys equal each node's Properties keys in the same order; and that a failed result gives ConnectionFailed with the client's ErrorMessage. A success with null Rows should still produce a null list rather than an exception.